The version label in the main window compares the installed and published versions wrongly when version parts have different widths. For example, "1.2.10" is treated as newer than "1.3.1". Its colour should reflect the real ordering, so users are told correctly when an update exists.

Today the window removes the dots from UstawieniaGlobalne.Wersja and InfoOWersji[0] and parses each result as an int. "1.2.10" becomes 1210 and "1.3.1" becomes 131, so the older build looks newer. The comment above the check even admits this. I could pad each segment to a fixed width, but System.Version already compares part by part and supports == and the ordering operators. Swapping both locals to Version.Parse keeps the rest of the branch unchanged. The other window that sets labelWersja's tooltip uses the same int trick, so it gets the same fix.

There are edge cases. A single-part string such as "1" does not parse as a Version. It throws and is swallowed, so the label keeps its default colour, which matches today's handling of parse errors. "1.2" and "1.2.0" probably count as different under Version, which is worth checking against how versions are published. A test should check that "1.2.10" is older than "1.3.1", that equal strings give DarkGreen, and that malformed input leaves the default colour.